The report UI's feature loop walks every value of FentaniaReportUIServiceFeatures. Because some enum members are aliases sharing a numeric value, the same feature can be handled more than once. Each distinct feature value should be handled exactly once.

The code gets the default template's features with FentaniaReportUIServiceBase.GetUIServiceFeatures. It then runs through Enum.GetValues(typeof(FentaniaReportUIServiceFeatures)) and checks each value with HasFlag. Enum.GetValues returns one entry per declared name, not per distinct value. So when two names share a value, that value comes up twice and whatever the loop body does for it happens twice. The existing comment already says None is included on purpose, because HasFlag(0) is always true. That behaviour should stay as it is.

The fix is to cast the values to the enum type and call Distinct before looping. That keeps the loop body and the None case the same, and it needs System.Linq, which the file probably still has to import. I prefer this to renaming or removing the aliases, since other code may rely on them. A test should set up an enum with an alias and check that the loop body runs once for that value.